Two tests for the scheme manager each build the same folder path next to the SLNManagement assembly, create the system/sln directory and write a 缩量.sln file there, differing only in the scheme text. The duplicated setup is easy to let drift. The tests should share one way of placing a scheme file where the manager loads it, with each test supplying only its own content.

Right now TheSolutionCommandListsTheSavedSolutions and ASolutionThatFailedToLoadIsSavedOnceCorrected each compute the folder from typeof(SLNManagement).Assembly.Location plus "system" and "sln", call Directory.CreateDirectory, and write 缩量.sln with File.WriteAllText. The first writes a valid scheme with "VOL < 1000". The second writes one whose CODE line is just "VOL <", so it fails to load. Everything else in that setup is identical. I want a private static helper that takes the scheme text, writes it to that fixed path and returns the file path. Each test then keeps its own try block and cleanup, which uses the returned path.

The helper always writes to the same name, 缩量, because both tests depend on that name. Folding it into the helper is fine for now, and the doc comment says so. A name parameter would only be worth adding when a test needs a different scheme. Because both tests share one file, whatever cleanup is in their finally blocks still matters, and I am not touching it.

This is a pure refactor. The path, the contents and what each test asserts stay the same. The tests themselves are the check: both should behave exactly as they did before.